The circle positioner's generation option named "AngleUniformSampling" has a misleading name: the angle-based mode probably picks angles at random rather than sampling them uniformly. The option should be called AngleRandom so designers choosing it in the inspector know what they get.

In PositionerCircle, two position-generating methods check whether GenerationType equals CircleSpaceGenerationType.AngleUniformSampling. If it does, they loop itemCount times to produce positions. Otherwise they take another path. I believe that loop draws an angle per item at random, so "uniform sampling" suggests an evenly spaced or stratified result that the mode does not give. This is a naming fix, not a behaviour fix. Both branches should test CircleSpaceGenerationType.AngleRandom and keep their bodies untouched. I prefer a rename over changing the algorithm to match the old name, because existing users rely on the current output.

The enum definition lives elsewhere and gets the member renamed. If its underlying integer value stays the same, serialized scenes and prefabs probably keep resolving to the same mode, but I need to check that. Any other references to the old name, such as editor code or gizmo drawing, must be updated too, or the build breaks. A test should confirm that AngleRandom still enters the angle branch in both methods and returns itemCount positions.